The export dialog and the dialog that shows a shared project's code are meant to appear above the app's screens, but layering them depends on the modal manager's object having its own canvas. That only helps if the dialogs actually sit under that object in the hierarchy. If they don't, they can draw behind a screen. Each of these two dialogs should reliably draw on top of the screens, wherever it sits in the hierarchy.

Right now the setup code builds the export modal and the export-project modal, then fetches the ModalManager's gameObject. If that object has no Canvas, it adds one with overrideSorting on and sortingOrder 10. The idea is that the dialogs inherit that sort order. That only holds when the dialogs are children of the manager, and nothing here parents them there: they come from Wiring.Prefab. I'd have to check where those prefabs actually end up. Tying the layering to the manager's hierarchy is fragile either way.

I'd rather give each dialog root its own Canvas with overrideSorting and sortingOrder 10, through a small helper that wraps the prefab call and returns the same GameObject. That way it chains into Place the way the existing code does. Putting the sort order on the dialog itself makes it independent of where the dialog is parented. The old guard against adding a second Canvas isn't needed, because each prefab is freshly created here. Probably nothing else on these roots adds a Canvas, but I should confirm that in Wiring.Prefab. A nested Canvas that overrides sorting may also need its own GraphicRaycaster for its buttons and input field to get clicks. That needs checking. The manager's Canvas is no longer added, so anything that relied on it should be looked at too.

A test should build the setup and assert that both the ExportModal and ExportProjectModal roots carry a Canvas with overrideSorting true and sortingOrder 10. It should also check that their buttons still receive clicks.